In the PSU load calculation routine that builds the cross-load test combinations, two names make the code harder to follow than it needs to be. A VSB minimum value is read from the VSB step box and never used. The three main and minor rail variables end in a bare trailing underscore, which makes them look almost the same as the configured maxima they come from. Please tidy this so each name says what the value is. The generated combinations and counts must not change. This is a readability cleanup only.

Today the cross-load routine reads `VSB_Mode_Step_CL_Tests.Text` twice. First into `VSB_Step`, then into `STB_MinValue`. A comment even admits the second one holds the same value and is not used afterwards. The only VSB value that feeds later work is `VSB_Step`, which divides `Power_STB` to get `Total_STB_CL_Test`. So `STB_MinValue` is dead weight. It suggests a minimum VSB setting exists when none does, and it parses the same text box twice for nothing. I want to drop it outright.

The second problem is naming. `Max_Power_Main_Rail_`, `Max_Power_Minor_Rails_5V_` and `Max_Power_Minor_Rails_33V_` differ from `Max_Power_Main_Rail` and `Max_Power_Minor_Rails` only by a trailing underscore. That makes them easy to mistype or misread as the configured maximum. What they hold depends on the mode. In mode 1 each is the span from a minimum up to a share of the rail power: half the main-rail power less `Max_Power_Main_Rail_Minimum`, or the 3/5 and 2/5 minor splits less `Max_Power_Minor_Rails_Minimum`. In mode 2 the main value is the OPP-threshold share of `Total_Load_PSU` minus the minor rails, halved, and the minor ones are the plain 3/5 and 2/5 splits. Either way it is a range that gets divided by a step to count combinations. So a `_Range` suffix describes it honestly and removes the near-collision.

I could instead fold these into the existing `Max_Power_*` variables, or compute the counts inline without named intermediates. Both would blur how the existing comments describe the two modes. Inlining would also put long expressions into the `Convert.ToInt32` calls, inside the block whose comment covers the OverflowException from a zero step. A plain rename keeps the structure and the comments intact. It is the smallest change that fixes the confusion.

The renamed variables are declared together and initialised to 0 before the mode branches, and that stays. If mode is neither 1 nor 2 they remain 0, which is the same behaviour as now. The division by `Max_Power_Main_Rail_Step` and `Max_Power_Minor_Rails_Step` is unchanged. So a zero step still yields infinity, still throws OverflowException inside `Convert.ToInt32`, and the counts still stay 0, as that comment explains. Removing `STB_MinValue` also removes one `Convert.ToDouble` call. If the box held text that cannot be parsed, `VSB_Step` would already throw on that same text one line earlier. So no new or lost exception path appears.

Every read of the three old names has to move to the new ones: the mode 1 and mode 2 assignments and the three count calculations. I should search the rest of the method, and probably the class, for any other use of the underscore names or of `STB_MinValue` before deleting them. If something elsewhere does reference them, it needs the same rename. Leftovers should show up as compile errors rather than silent behaviour changes, since no new variable reuses the old names.

A test should pin that the output is unchanged. For fixed inputs in mode 1 and mode 2, the three rail counts and `Total_STB_CL_Test` must match what the current code produces. One example is a 400 W main-rail value with a 10 W minimum, where the comment says the range is 190 W. A zero-step case should still end with the counts left as they were and the caught exception path taken.